The job tests and the scene's text dump each work out which animation a ninja is in, and each does it with its own copy of the lookup. The test copy returns null when no known state matches, while the dump prints "standing". Both should read the ninja's state from one source and report it the same way, so the tests check what the dump shows and the logic cannot drift apart.

Right now `GameTest` has a protected static `State(PlayerScript)`. It looks up which of "ninja_run", "ninja_jump" or "ninja_death" the Animator's layer 0 state matches and returns null if none of them does. `Scene.Show()` inlines the same lookup and falls back to "standing". The tests in `JobTests` call the `GameTest` helper. So two places encode the state names and they disagree on the fallback.

I'll make the public static `Scene.State(PlayerScript ninja)` the single place for this lookup, with the "standing" fallback. `Show()` will call it in place of its inline expression. The `GameTest` helper goes away, and the `JobTests` call sites move to `Scene.State`. I could instead keep the helper in `GameTest` and have `Scene` call into the test base, but `Scene` is the thing producing the human-readable dump. It's the natural owner, and `Scene` itself has no reason to depend on the test base class. Making it public static lets the tests reach it without an instance.

The behaviour change to watch is the fallback. Tests that once got null when no known state matched now get "standing". Every assertion touched here expects a concrete "ninja_run" or "ninja_jump", so none of them relied on null. I still need to search for any other caller of the old helper, such as other test classes deriving from `GameTest`, and update them too. The existing assertions keep covering the lookup: all lanes read "ninja_run" after start, and the tapped lane reads "ninja_jump" and then "ninja_run" again after landing.